The property accessors that read and write fields embedded in the native object, such as the argument list at offset 112, the flags at 308 and 316 and the glue mode at 312, compute their addresses in a form that fails to build with the language and framework version this project targets. The same pattern appears in the other wrapper classes. I want these accessors, and every other one written the same way, to compile. Nothing else should change: each one must still reach the same byte offset and read or write the same value.

Each accessor casts NativeInstance to System.IntPtr and then adds the field offset, which is also cast to System.IntPtr first. That second cast is the problem. Adding two IntPtr values only works where the compiler treats IntPtr as the native integer type. With an older language version there is no IntPtr + IntPtr operator, so the expression fails to compile. IntPtr + int does exist as a framework operator, so that is the form to use.

The smallest fix is to drop the (System.IntPtr) cast on the offset and leave it as (int)112, (int)308 and so on. The left side stays an IntPtr, so the expression resolves to the IntPtr + int operator and the result is still an IntPtr. The pointer casts around it are unchanged. I could rewrite the arithmetic as byte* + offset, or switch the project to a newer language version. Either would touch far more than needed. The small change keeps the generated shape and the offsets exactly as they are, which matters because the comments tie each number to the native class layout. One example is 316 being 312 plus the 4-byte glue field.

On behaviour, IntPtr + int adds the offset at pointer width. On a 64-bit process the int widens to the full address size, and these offsets are small positive values, so the computed address is the same as before. The GC.KeepAlive calls and the I1 marshalling attributes on the bool setters stay where they are. The same edit has to go into every sibling wrapper that uses the pattern: the tools list at 320, the shape at 112 and list at 124, the lists at 44, 64 and 104, the flag at 156, and the flag, solid, faces and flag at 320, 392, 404 and 424. It covers both the getters and the setters that pass instancePtr plus an offset to a Module1 helper. I still need to search the rest of the project for any remaining "(System.IntPtr)(int)" offsets.

For tests, the first check is that the project builds. Beyond that, I want round-trip tests. Setting one of the bool flags and reading it back should return the same value. Setting the glue enum should read back the same enum. A list view taken from a getter should reflect items added through the native side, for example a face appended via the offset-124 helper showing up in the FacesToRemove view. Those tests show the offsets still land on the same fields.